In the four-player game, when three seats tie for the fewest tiles left after a round (for example 2, 2, 2, 6), nobody is credited a point and the score labels are not updated. Two-way ties already credit each tied seat. A three-way tie should work the same way: each of the three tied seats wins a point and the labels show the new totals.

Right now the round-scoring code credits a single lowest seat and two-way ties. A three-way tie for lowest matches none of those branches and falls through to the final else, which prints "Condition Not Defined: " and credits no one. The counters and labels stay as they were, while the board still clears. The test helper AssertTheScore in FourTests encodes that gap. It adds a point only when `winners.Length < 3`, and it expects the labels to equal `before` when there are three winners. In the game I fill that else branch in the same way as the two-way ties. I take the minimum of myWin and the three opponentWin counts, then bump playerNCounter and roundCounterN for every seat that equals it, then refresh all four win texts. Comparing against the minimum is simpler than listing every three-seat combination as separate branches. The same else branch appears in two places in CutthroatGameplayNew, and both need the same fix.

On the test side, the point condition becomes `winners.Length < 4`, and the labels are always compared with the computed points. That leaves a four-way tie as the only case that scores nothing. Before I trust the new doc comment, I still need to check that the game's branches really treat an all-equal round that way. The test should cover a 2, 2, 2, 6 round and show that the three tied seats each gain one point. When one seat then leads on points alone, the existing check that RoundCompletePanel names that seat still applies.